When a filter-based criterion (scoring source ProjectFile with a FilterName such as "Critical Tasks") is scored across a project set with more than one plan, each plan should get its own matched count, total, matched IDs and matched tasks. Today the filter counting works against whatever plan happens to be active, so plans in the same set cannot be trusted to be scored on their own tasks. Scores from the filter path also come back without their CriteriaId, unlike plug-in scores. Both need fixing, and tests should cover a set with two plans.

The scoring engine loops over the projects in each set and calls ScoreCriteria for each one. On the filter path, ScoreCriteria asks projectTaskProvider to count by filter, and that counting works on the active plan. Nothing in the loop makes the current plan active, so with two plans in a set the second is probably counted against the first, or against whatever was left active. Also, the filter path never assigns score.CriteriaId; the comment in the plug-in branch even says that field is set only there. Callers that key on CriteriaId get an empty value for filter scores.

The smallest fix is to call projectTaskProvider.SetActiveProject(project) just before ScoreCriteria inside the per-project loop, and to set score.CriteriaId = criteria.FilterId on the filter path before computePercent. I could instead thread the project through CountByFilter, but the whole filter path is built around the active plan, so making the right plan active first touches less. The outdated comment in the plug-in branch has to go.

On the test side, Extract takes a single ProjectFileSet and ScoreOne hardwires Plan and returns one Score, so there is no way to score two files together. I'll make Extract take params file sets and add them all to the one ProjectSetItem. I'll add a ScoreAll that takes a criteria plus params plan paths and returns the engine. ScoreOne stays as a thin wrapper over ScoreAll with just Plan, so the existing tests keep working without edits. ScoreAll needs Linq's Select to turn paths into file sets.

The new test scores "Critical Tasks" over Plan and a second file, Kit.mpp, under the data folder of the base directory. That file probably needs to be copied to the output folder, which I still need to check. The test should pin Matched and Total for each plan separately: 4 of 7 for Plan and 1 of 3 for the kit. It should check that MatchedIds carry each plan's own file name as the prefix before "|", check Plan's matched task names in order, and check that the kit score carries criteria.FilterId as its CriteriaId. If the active plan were not switched, the kit's numbers and ID prefixes would show it.